The Metronic split action button's render code has more noise than it needs around the Enabled values. The main button casts a negated bool to bool?. The toggle and each dropdown item compute a nullable local that carries a null check for ActionButton or the child action, and a comment admits that check can never apply. Readers stop on these branches and wonder whether null is a real case. I want the Enabled values written plainly, with the same runtime behaviour, so the intent reads directly. The sibling Metronic button and a stray interpolated "#" literal need the same kind of tidy-up.

Right now the split button sets Enabled in three places. The main button passes `(bool?)!ActionButton.IsDisabledFunc.Invoke()`. The HxDropdownToggleButton gets `toggleEnabled`, a bool? that is null when ActionButton is null. Each HxDropdownItem gets `itemEnabled`, a bool? that is null when childAction is null. The comments next to those locals already say the null branches are dead. BuildRenderTree returns early when ActionButton is missing, and a null child would already have thrown on ButtonText before reaching the item. So every branch that actually runs produces the negated bool, and the casts and ternaries only hide that.

I'll pass `!…IsDisabledFunc.Invoke()` straight to AddAttribute in all three spots and delete the two locals and their comments. I'm not replacing the locals with a null-conditional form: that would suggest null is an expected input, which is the confusion I'm trying to remove. One thing to check is that Enabled on these Havit components is probably a bool?. Passing a plain bool may pick a different AddAttribute overload, the bool one instead of the object one. I expect that to still set the parameter correctly, but I should confirm it renders the same before I trust it. IsDisabledFunc still runs on every render and must stay non-null, as the existing comment says. The sibling Metronic component has the same `(bool?)` cast, so I'll simplify it the same way. The Bootstrap tab-href helper returns `$"#"`, which has nothing to interpolate, so it becomes a plain "#".

A test should render the split button with one IsDisabledFunc returning true and another returning false. It should check that the main button, the toggle and each dropdown item come out disabled or enabled as expected, and that clicking an item still runs that child's ActionMethod.